Several test classes each keep their own private copy of the same two helpers. One repeats a joystick step a given number of times. The other reads the name of the sprite an Image is showing. LevelPiecesTests has both, LevelPlayTests has the repeat, and LevelEndTests and MainSceneTests have the sprite reader. The copies differ slightly: one takes a Transform and the others take a path. Adding a new test means copying them again, and they may drift apart. I want these helpers shared by every test class next to the other game helpers, so tests read the same way everywhere.

Right now LevelPiecesTests defines a private Steps(x, y, n) that calls Game.Step(x, y) n times. LevelPlayTests defines Tap(x, y, times = 1) with the same loop and a default of one. The sprite readers are also near copies. LevelEndTests and MainSceneTests take a path, look it up with EngineHost.Find or Get<Image>, and return the overrideSprite's name or null. LevelPiecesTests takes a Transform and calls GetComponent<Image> on it directly. The logic is the same everywhere, and the only real difference is what the caller passes in.

The static Game class already holds the shared helpers: Step, Text, Active, Hero, Hud. These two belong there. I'll add Game.Tap(x, y, times = 1), keeping LevelPlayTests' name and default because one-step calls are common there. I'll also add Game.Sprite(string path), which takes a path because two of the three copies already use one. Tap should call the existing Step with its default duration, just as both old copies did, so movement timing doesn't change.

The catch is the Transform-based caller in LevelPiecesTests. In the prop test, the function key's icon is the first child of the key object, reached with GetChild(0), and it has no literal path written anywhere. I could add a Transform overload, but that would keep two entry points for one idea. Instead I'll turn the child into a path once, with EngineHost.PathOf on its gameObject, and keep that string for the rest of the test. The other LevelPiecesTests callers already built a Transform from EngineHost.Find(Card + "Card") and similar, so they can just pass the path. I need to be sure PathOf gives back a path that Find resolves to the same object. If two siblings shared that name, Find might return the wrong one, so the key's children are worth a quick check. Resolving the path on every call is fine, because the icon object stays the same while the sprite on it changes.

Edge cases: the shared Sprite keeps the null-on-no-override behaviour that MainSceneTests relies on with Assert.Null for an unlit star. Like every old copy, it will throw if the path or the Image is missing, and that is acceptable in tests. Tap with zero or a negative count does nothing, same as before.

Beyond the helper class, every call site changes. Steps becomes Game.Tap and Sprite(...) becomes Game.Sprite(...) in LevelPiecesTests, LevelPlayTests, LevelEndTests and MainSceneTests, and the private copies are deleted. Game will need the UnityEngine.UI using for Image if it doesn't already have it. The test files may be left with UI usings they no longer need, which is harmless but worth tidying if nothing else uses them. Calls that give Game.Step an explicit duration stay as they are.

Nothing new needs testing here; the existing tests are the check. The prop test should still see "Icons/Fireball" and then "Icons/Tongue" on the key icon through the path it now builds. The guide card and album asserts should still match, and the movement tests should still place the hero on the same cells. If any of them fails, either PathOf doesn't round-trip or Tap's timing moved.